The frame counter in the rising-bubble script is named so that its last character is easily mistaken for a "1" or an "I", and sibling scripts use near-identical spellings for the same kind of counter. It should be renamed to one clear, consistent name, without changing bubble timing.

Today riseani keeps a private int, timel, which Start sets to 0. While started is true it is incremented once per update. A pair of bubbles spawns whenever its value mod 21 is 0 or 10. It is never reset on exit, so the phase carries over when the trigger is entered again. The trailing lowercase l is hard to tell apart from a 1. The crowns script has a similar counter spelled timeI, so reading or searching across scripts is error-prone.

I'm doing a pure rename to the name crowns is moving to. I'm not restructuring the counter, because the spawn cadence and the carry-over behaviour should stay exactly as they are. The field is private, so no inspector-serialized value should be lost. Every use has to change: the declaration, the reset in Start, the increment, both modulo checks and the comment that names it. A quick check should confirm that pairs still appear twice per 21 steps, with gaps of 10 and 11.